The prize row type used by competition screens cannot be built with the arguments CompeSelectPrize names: reward id, selectable, prize-name visibility, changeable check, selected reward cost and change callback. It should accept that set, and it should show no prize name when visibility is off.

Today CompePrizeItem has a constructor that takes isSelectable, isChangeableCheck, a third flag, compeRewardId, selectedRewardCost and onChangePrize, in that order. Its body falls back to the first entry of RewardInfoList when SelectedReward is null. There is no way to pass a prize-name visibility flag. I will add an overload in the order CompeSelectPrize uses and have it chain to the existing constructor with false for the third flag. I chain rather than copy the reward setup so there is one path that loads rewards. Afterward, if isPrizeNameVisible is false, it clears PrizeName to an empty string. I still need to confirm what that third flag controls and that false is right for these callers.

A cost of 0 probably leaves SelectedReward null and so picks the first reward. That is worth a test, along with a test that PrizeName is empty when the name is hidden and unchanged when it is visible. I also drop the `using common = common;` alias, which only maps the name to itself and adds nothing. I should check that nothing in the file depends on it.